Writing settings to the INI file is unreliable in three cases. A section whose header is the file's last line is never found, so a write appends a duplicate section. A key whose value contains ']', such as Text=AT[1], ends the key search early, so later keys in that section are missed. A brand-new section gets its key placed before its header. Writes should land where a later read finds them.

The scan over R_ini runs only while i < R_ini.Length - 1, so the last line is never checked. A header sitting there is never matched, Se stays 0, and the write path adds a blank line and a second copy of the section. Once inside a section, the key search stops on any line that contains ']'. That is meant to catch the next header, but it also catches a value like AT[1], so the key after it is treated as missing. I will run the loop over every line. I will end the section only when a line starts with '['. Checking for a closing ']' at the end would fail the same way on values that end in a bracket. One limit of the new check: a header with leading whitespace no longer ends the section, which I accept for now.

When the section is absent, Se is a 1-based header number that Ke later uses as the 0-based index just after the header. After adding "" and the header, the header is at 0-based index R_ini.Length + 1, so Se must be R_ini.Length + 2. The current + 1 inserts the key between the blank line and the header. Tests should cover three cases: appending a new section to a 3-line file, a header on the last line, and a later key after a bracketed value. Each case should check the exact file lines and that reading the value back returns it. The read test should also include a bracketed value before the key being read.